IP6Hdr_Init leaves an IPv6 header's payload length (bytes 4–5) holding whatever was there before, while every other field gets a defined value. A freshly initialised header should report a zero payload length, so headers built from reused or uninitialised memory don't carry a bogus length.

IP6Hdr_Init writes the int 96 over the first four bytes, which gives version 6 with traffic class and flow label cleared. It then sets next header at offset 6 to 59 and hop limit at offset 7 to 0, and clears the source address at offset 8 and the destination at offset 24. The 16-bit payload length at offset 4 is never touched. So IP6Hdr_GetPayloadLength on a freshly initialised header returns leftover bytes. I'll store a zero short at offset 4, next to the other field writes, and update the doc comment so it says the payload length is cleared.

I could zero the whole header with one memset, but explicit per-field writes match how the function is already written and keep the set values visible. Since zero reads the same in either byte order, endianness doesn't matter here.

A test should fill the header with non-zero bytes, call init, and check that the payload length reads 0. It should also check that the other fields still come out the same. Alongside this, the ICMPv6 branch elsewhere now tests payloadLen, which is reduced by a skipped fragment header, instead of the full header length, and there is a test for a short first fragment.